Region and Layout each generate and carry a Guid UUID that nothing appears to need. The identifier makes the layout model harder to read and raises questions about identity when layouts are copied. I want both types to carry only bounds, screen size and rotation, with copying working as before.

Today both constructors assign UUID = Guid.NewGuid() and expose it through a property with a private setter. Layout.Copy builds a new Layout with the same ScreenSize and ScreenRotation and then carries the UUID across with an object initializer. Regions are copied through region.Copy(), and the results are kept in a Dictionary<Region, Region> keyed by the region objects themselves, not by UUID. So copy tracking already works by reference, and the Guid seems to be leftover state. This matches the other cleanups going in alongside, such as dropping an unused mimeType field and an unused Error on event args.

I will delete the property and its assignment from both constructors and drop the initializer in Layout.Copy. That is cleaner than keeping the property and ignoring it, because a Guid copied in one place and possibly regenerated in another would keep misleading readers. Before removing it I still need to search the project for UUID reads, for example in equality, hashing, serialization or logging. Any test should check that Layout.Copy still copies screen size, rotation and every region's bounds correctly.